The report template strategy for audit documents builds its filter by wrapping the requested IDs inside a date filter, which no longer matches how audit document filtering works. PDF report generation should fetch exactly the selected audit documents by ID, with no date-based wrapping.

Right now `GetObjects` calls `_auditDocumentRepository.FindAllAsync` with an `AuditDocumentFilterDto` constructed from a `DateFilterDto`. The ID list and `IncludeAllId = false` are set on that date filter object, not on the audit filter itself. The filter types are being reshaped elsewhere, so the audit document filter probably no longer takes a date filter through its constructor. Either way, nesting ID selection inside a date filter is the wrong layering for a report that only cares about `request.ItemIdList`.

My fix is to construct `AuditDocumentFilterDto` directly and set `IdList` and `IncludeAllId = false` on it through an object initializer. I still need to confirm that those properties actually exist on `AuditDocumentFilterDto`, whether directly or by inheritance. I also need to check that the repository still honours `IncludeAllId = false`, so that an empty ID list does not return every document. Other callers that build `AuditDocumentFilterDto` probably need the same adjustment.

A test should check two things. Passing specific IDs should return only those documents, and passing an empty list should return nothing.